The login verification routine in SettingsWindow copies VerifyLoginLink and SaveAccountButton into throwaway locals, named link, save, idle and save2, only to toggle their IsEnabled state before and after the check. This is noise that makes the enable/disable logic harder to read. I want those toggles written directly against the controls, with no change in behaviour.

Right now the verification method sets _loginVerification first so the re-entry guards see a check in progress. It then stores VerifyLoginLink in a Hyperlink local and SaveAccountButton in a Button local, and disables them in one chained assignment alongside DiscoverAccountButton and ProtocolBox. The finally block does the same thing again with two more locals, idle and save2, to re-enable them. The locals hold nothing that the fields don't already give, and the second pair exists only to avoid a name clash with the first. I'll use the control fields in the chained assignments and drop all four locals.

The order of the chain and the values stay the same. ProtocolBox is still disabled at the start and restored afterwards from _originalSettings == null. The panels are still disabled around the await. _loginVerification still gets set before any await and cleared in finally. Nothing else in the method reads those locals, so they can go. No test needs to change. If a test exists, it should still confirm that the link and the save button are disabled during verification and re-enabled after, including when verification fails.